The project no longer builds because the same types (Module, HexFirmware, SerialNumberModule, EthernetModule, and a few helpers) are declared in two source files with clashing constructors and properties. I want one coherent definition of each type so the solution compiles again. The design-time main-window preview must keep working with the current ModuleType and EthernetModuleType names.

Each of these types is declared in two places, and the declarations conflict. In this file, Module has a (ModuleType, byte[]) constructor that requires exactly 2171 / 8 bytes and reads little-endian main and full versions. The other file has a (ModuleType, byte[]) constructor that parses BCD major, minor and date, so the two signatures collide. Type and Specification are declared twice. SerialNumber appears with both init and get-only accessors. EthernetModule derives from Module here but from SerialNumberModule there. Deleting one file outright would lose members only it holds: MainVersion, FullVersion and Date here, and MajorVersion, MinorVersion and FirmwareDate there. So I make every declaration partial and keep each member exactly once.

Partial declarations must agree on the base type, so this file's EthernetModule drops its base list. The BCD constructor becomes the only byte[] path, which means the 271-byte length check goes away. The design view model still calls (type, int, int, DateOnly) constructors, so I need to check that such an overload still exists after I drop this one. CheckModuleCompatibility and the Operation enum also need a look, to confirm they are still defined once. Tests should cover a clean build, BCD parsing through Module(type, byte[]), and design-time construction.